Private words that a user has set up are never requested or applied when the game starts. The handler that receives them is empty, so lessons only use the built-in word lists. Players should get their own words mixed into lessons. Also, after the word movie starts playing, the spoken message should be recorded.

Today Init wires up the bowling ball callback and rebuilds m_currentWordObjects, then moves on to start the game. It never asks the interface for the user's private words. OnGetPrivateWords(string p_str) exists as a callback but its body is empty, so any payload that arrives is dropped. My plan is to call m_interface.GetUserPrivateWords() in Init, just before the tutorial check. Then in the callback I parse the string with PrivateWordsManager.ProcessPrivateWords, store the result in privateWords, and pass it to m_lessonManager.AssignPrivateWords only when it is not null.

The null check matters because an empty or malformed payload probably yields null. In that case lessons should fall back to their normal words. Separately, in the blocker-activate delegate after PlayMovieForWord, I set AudioManager's m_shouldRecordMessage to true so recording follows the movie. I still need to confirm that privateWords, ProcessPrivateWords, AssignPrivateWords and m_shouldRecordMessage exist with matching types. The request is asynchronous, so the words may arrive after the game has started, and I need to check how AssignPrivateWords handles that. Tests should cover that valid input reaches the lesson manager and that null input is ignored.